The localized-strings class keeps each translated string in a cache field with a numbered name such as cachedText236, even where the getter and setter already have descriptive names like GetOverwriteNo or SetContactsMenuGroupsAdd. Reading or changing these accessors means working out which number belongs to which string. The numbers also do not follow the order of the accessors. Every accessor pair that already has a descriptive name should use a cache field named after that accessor. No behaviour should change, so the code reads clearly and a getter and setter cannot drift onto different fields.

Every accessor pair in this part of LocalizedStrings follows one of two patterns. In the first, a getter such as GetOverwriteNo calls Translate with a readable key like "SD_EXP_OVERWRITE_NO". If the result is not null it stores it in a numbered field, then returns that field, so the last good value survives a failed lookup. In the second, a getter such as GetLogOffMenuText or GetExpMenuFile assigns the result of Translate directly inside a try block. On an exception it records lastError and sets hasFailed, then returns the field. The matching setter in both patterns just writes the same numbered field.

The trouble is only naming. The field numbers carry no meaning and do not track the accessor order; the neighbouring ImClear, ImFontsColours and ImCopy accessors map to 27, 25 and 28. Nothing in the field name tells me which string it holds. A getter and setter pointing at different numbers would be easy to miss in review. The accessor names already say what each string is, so the clearest fix is to name each backing field after its accessor. SetOverwriteNo and GetOverwriteNo would share cachedOverwriteNo, GetLogOffMenuText would use cachedLogOffMenuText, and so on.

I considered folding all of these into a dictionary keyed by translation key, which the repetitive code seems to invite. But some of the try-style getters do not take a readable key; they build one through Localizer.cc381ffa3ede662f from numeric arguments whose meaning is unclear. The two patterns also handle a null result differently. A shared helper would have to preserve both behaviours exactly. A plain rename keeps every code path identical, and the same rename is under way in the sibling partial files for accessors like GetInvitationText, GetLogOffPrompt and ContactsMenuBlock. I also leave get_Text255, get_Text256 and the other accessors still carrying numbered names alone for now. They have no descriptive name to borrow, and renaming their fields without renaming the accessors would not help.

The main thing to guard is that behaviour is untouched. Each getter must still read and write the same single field its setter writes. The null-check getters must keep skipping the assignment when Translate returns null. The try-style getters must keep assigning whatever Translate returns and keep setting lastError and hasFailed on an exception. I also need to confirm that no other accessor, here or in another partial file, shared one of these numbered fields. If two accessors used the same field, splitting it into two named fields would change what one of them returns after the other is set.

The field declarations themselves live outside these accessors, probably in another part of the partial class. Each declaration has to be renamed to match, including any initial default value, or the build breaks. Any other code that touches a cachedTextNNN field directly, such as a reset routine or serialization by field name, also needs a look. It should be renamed in the same pass.

A test should pin the round trip for each renamed pair. For the null-check getters, make Translate return null, call the setter with a marker value, and check that the getter returns that marker. Then make Translate return a real string and check that the getter returns it and a later failed lookup still yields it. For the try-style getters, check that a thrown exception leaves the previously set value returned and sets hasFailed.